When the tag-section splitter is dragged narrower than a single section button, adding a new section fails with a divide-by-zero instead of laying the buttons out. Even a very narrow frame should still show the sections, one button per line.

The layout code works out how many lines of section buttons are needed. It divides splSections.SplitterDistance by the button's width plus its horizontal margin to get buttonsPerLine. It then divides numButtons by that figure, and uses the remainder to round the line count up. If the splitter distance is smaller than one button plus its margin, the integer division gives zero. The next division and the modulo then throw DivideByZeroException, so newSectionToolStripMenuItem_Click fails when the frame is that narrow.

I will clamp buttonsPerLine to at least one with Math.Max. I prefer this to bailing out early or widening the splitter, because a button that overflows a narrow frame is still better than no button at all. It also keeps the existing ceiling arithmetic unchanged. When the clamp takes effect, the line count simply equals numButtons. The worked example in the comment still holds, and I will extend the comment to cover the narrow case. A test should set SplitterDistance to something small like 30, invoke the new-section handler, and assert that a second section strip now exists rather than the call throwing.